When an animation is started while another is still running on the same object, the earlier caller's script state is never finished. A script awaiting the first animation stays waiting. Restarting an animation should complete the previous call's state so waiting scripts resume. This applies to both the 2D and 3D start overloads.

Both PlayAsync overloads, the one taking Vector2 endpoints and the one taking Vector, overwrite _state, _start and _end with the new animation. The comment on the Vector2 overload says the call replaces a running animation without finishing its script state. The old _scriptState is probably then overwritten further down, so the ScriptCommandState returned to the earlier caller is orphaned. Anything waiting on that state never sees it complete. That is the cause of the hang.

The fix is to call ScriptCommandState.Finish(ref _scriptState) at the top of each overload, before the new state is set up. Since it takes a ref, it probably handles an empty or already-finished state, which covers the first call. I would rather finish the old state than cancel it, because existing waiters only need to resume. I also need to update the comment so it says the state is now finished.

A test should start an animation, then start another before the first ends, and check that the first returned state is finished while the second is still pending. The test should run for both overloads.